Two problems in the level/floor table window. Right-clicking a column header should offer a menu to rename the header and to insert, copy or delete a column to the left or right. That menu never appears because it is never built. Also, when I enter a start and end elevation to pick a range of levels, the window resolves the range backwards: the start takes the last matching level and the end takes the first. Both should work so the table can be edited and the selected range is correct.

The window keeps a `_changeColHeaderContextMenu` field and a `CurrentHeader` property for the header that was right-clicked, and it has the handlers `ChangeHeaderMenuItem_Click` and `ColumnMenuItem_Click`. Nothing in the constructor builds that menu, so the field is probably still null when a header is right-clicked, and no menu shows. I will add a small factory that creates the ContextMenu in code. The first item is 修改表头 and goes to the rename handler. Then five items, 向左插入一列, 向右插入一列, 左复制一列, 右复制一列 and 删除该列, all share `ColumnMenuItem_Click`. I assign it in the constructor right after `_path`, before the level or floor setup runs. That way it exists before any column header is created. I still need to check that `ColumnMenuItem_Click` tells the items apart by their Header text, so these strings must match exactly what it compares against.

In the elevation filter, both bounds come from the same `Where` over `_levels`. It uses the start and end values times 1000, divided by 304.8. `firstLevel` takes `.Last()` and `lastLevel` takes `.First()`. So `firstNum` ends up as the higher index, and the range built from `firstNum` and `lastNum` is reversed. Swapping to `.First()` and `.Last()` makes `firstNum` the lower index in list order, whichever way `_levels` is sorted.

Some edge cases stay as they are. An empty elevation window still makes `First` and `Last` throw, and a window with one match gives equal indices. A test should open the window, right-click a header, and check that the menu has all six items and that each one fires. A second test should pick a window over an ordered list and check that `firstNum` is at most `lastNum`.